The equality comparer for CharacterSkillSet in the RPC layer computes its hash from the object's own default hash. Two skill sets with identical skill IDs can therefore land in different buckets, which breaks dictionary and set lookups. The hash should depend on the skill IDs.

Right now the comparer's GetHashCode just calls characterSkillSet.GetHashCode(). Unless CharacterSkillSet overrides that (worth checking, but it probably doesn't), this is reference identity. The Equals override in the same comparer presumably compares the skill ID fields. If so, it breaks the contract that equal values must hash the same. Hash-based collections keyed with this comparer would then miss value-equal entries, and deduplication would fail.

I'll combine the five string IDs with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. The five IDs are NormalAttackSkillId, SpecialAttackSkillId, FlickSkillId, PvPFlickSkillId and ChangingAttackSkillId. I use EqualityComparer<string>.Default rather than calling GetHashCode on each string because it returns a hash for null instead of throwing, and an empty skill slot may well be null. HashCode.Combine might not be available on the target runtime, so I'll avoid it. The set of fields must match what Equals compares, and I still need to confirm that. A test should build two distinct instances with the same IDs, including some null ones, and assert equal hashes. It should also assert that a dictionary using the comparer finds one instance by the other.